LevelControl's tests cover the simpler win conditions and the summary flow, but not the wave system. Nothing checks that each wave's text and message sound appear, that enemies spawn at the spawn point with a spawn effect that later clears, or that the next wave waits for the current one to be killed. The combined waves-and-kill-enemies condition, the saved-progress rules on a win, and the death-type game-over messages are also unchecked. I want tests that pin these behaviours down so regressions in mission flow and saved progress get caught.

The fixture builds a LevelControl with its inspector fields filled in through Host.Set. The spawn effect is an untagged Host.Prefab("SpawnEffect"), and "waves" is an empty array, so every existing test runs without waves. Any test about spawning first needs a way to count spawn-effect instances. I plan to tag the fixture's spawn effect "SpawnFx" through Host.Prefab's setup callback, which should be available since no other file changes. Then GameObject.FindGameObjectsWithTag can count the effects. Matching on clone names would be weaker than a tag.

For waves I add a small NewWave helper. It builds a Wave with text, a prefabEnemy1 tagged "Enemy", and numEnemy1, and an Enemies() helper collects everything tagged "Enemy". The main test loads DefeatAllWaves with two waves and checks the timing from the outside. After 2 seconds the HUD shows "Wave one" and msgSFX has played once. About 4.3 seconds later there are two enemies, each within 1.001 units of the spawn point at (10, 5, 0), and two SpawnFx objects. After a further 30 seconds the effects are gone, the enemies remain, and the level is not done. Destroying them brings "Wave two" within 2 seconds and a single "Heavy(Clone)" 4 seconds after that. Killing it finishes the level within three frames, and the summary follows. I keep the step lengths generous, because I want the order of events pinned down more than exact timer values.

The combined DefeatWavesAndKillEnemies condition needs both halves, in either order. I run it as a theory over which finishes last. The level gets one wave with one Grunt plus a pre-placed "Guard" tagged Enemy. The guard has to be created inside the Load callback so it exists before LevelControl starts. The grunt's death should finish the level only if the guard is already gone. If the guard dies last, the level is done only after it dies. The grunt is found by name so the guard is never mistaken for it.

Saved progress on a win uses TouchGameObject, set by raising the static touchToWinComplete. Each case seeds "level3" and "highestLevel" before load. My reading is that "level{n}" keeps the hardest difficulty the mission was won on and "highestLevel" only rises. One case plays easier than saved: saved 3, highest 5, played 1 leaves 3 and 5. The other plays harder: saved 1, highest 2, played 4 gives 4 and 3. The 3 is probably the mission number, since the fixture loads Mission3. The same assertion checks that "lastLevelResult" equals the difficulty played and that "newMissionComplete" is 1. One tuple comparison shows all four values when it fails.

SetGameOverText maps a killer type to one of the inspector message fields. The theory covers types 0 through 7, in order: touch, bullet, rocket, grenade, flame, knife, landmine and explosion. It also covers -1, which should fall back to the explosion message. The test reads the expected string from the field with Host.Get rather than hard-coding it, so it still holds if the message wording changes. It compares that string against the static gameOverTextMessage.

All of this stays in this one test file, because the fixture already has what it needs once the spawn effect is tagged. The HUD fake's WaveText and the AudioSource play counter are assumed to behave as the assertions use them. That is worth a quick check before relying on these numbers.